The drag scripts for the decoration tools track their state with two ints called flag1 and flag2. The names say nothing about what the ints mean. Anyone reading Drag2Decoration, or its siblings, has to trace every use to learn that one records whether the start position was captured and the other whether the brush action already ran at that spot. Rename them so the intent reads directly, with no change in behaviour.

In Drag2Decoration's drag handler, flag1 being 0 makes the code save transform.position into myPos and set flag1 to 1. When the position then differs from myPos, both flags go back to 0. flag2 guards the ClrBrush block: when it is 0, the brush tests the braiding-colour sprite bounds, may call BrushB on Hair2Decoration, and then sets flag2 to 1. So flag1 means "the position is saved" and flag2 means "the work at this position is done". I'll call them posSaved and workedAtPos.

I'm keeping them as ints rather than turning them into bools. That way every comparison and assignment stays byte-for-byte the same apart from the name, and the rename can't quietly change logic. The declaration `private int flag1,flag2 = 0;` only initialises the second variable explicitly, but both fields default to 0 anyway, so the rename keeps the same behaviour. The same pattern probably appears in DragDecoration, Drag3Decoration, DragMakeup and DragRotation, so I'll rename those too for consistency. I need to check that nothing else reads these private fields. A test, or a manual drag of ClrBrush over the braid, should show that BrushB still fires once per new position and not on every frame.